The WCF service records caught exceptions through several unrelated mechanisms. Some classes write through a logger field, others through a debugging helper, and others append to a list of failed messages. Errors from one request can therefore end up in different places and formats depending on which class handled them, which makes failures hard to find and correlate. I want every catch block in the service to report through one shared error-logging entry point. The wording of each message and each method's fallback return value should stay as they are today.

In this class every public endpoint wraps its work in a try/catch. Each catch logs through an instance named `lgr` and then returns its fallback. The public endpoints build their message inline: the text "route: ", then the innermost message from `GetBaseException()`, then `ConstantesGlobales.SeparadorMensajes`, then the stack trace. The private helpers pass `AccessSrv_TrackError(e)` instead and then return false, or, in one case, a `ModificacionUI_V2` marker with `isValid = false` and `uimodif_valorinicial = "ERROR"`. Neither the formatting nor the fallbacks are the problem. The problem is that `lgr` is one of several sinks used across the service. Sibling classes call `logger.Error`, `Depurador.Escribir(ex, "")` or `Comun.AgregarMensajeFallido(...)`, so error output is scattered.

The fix is to send every one of these calls to a single static `Log.Error`. In this file that means replacing each `lgr.Error(...)` with `Log.Error(...)` and leaving the argument expression exactly as it is. The siblings get the same treatment. In those classes `Log.Error` has to accept a plain string, an exception with a context string, and a bare exception, because those are the shapes the callers already pass. Here only the string form is needed.

I considered other routes. One is to keep `lgr` and point it at the shared sink, but then each class still owns its own logger reference, and the next reader has to trace where that reference goes. Another comes from the code itself: the "route:" block appears in every endpoint, so I could fold it into `AccessSrv_TrackError` or a new formatter. The comments say the helpers and the public endpoints deliberately use different formats, though. Merging them would change what lands in the log, and existing searches on the "route:" prefix probably depend on it. I keep this change mechanical, so the log text stays byte-for-byte what it was and only the destination changes.

A few edge cases need attention. `GetBaseException()` and `StackTrace` are evaluated exactly as before, so any behaviour around a null stack trace is unchanged. I should not mix that fix into this work. The order of operations inside each catch also stays the same: log first, then return or assign the fallback. One thing still needs a look. If `Log.Error` could itself throw, for example because it is not initialised at service startup, that exception would now escape the catch block where the old logger's might not have. I need to confirm that `Log` is ready before any endpoint can run.

Once no call site uses `lgr`, its declaration and whatever initialises it are probably dead. I should remove them, along with any now-unused using directive, so nobody reintroduces the old path. The same check applies to `logger` in the sibling class. It also applies to `Depurador` and `Comun.AgregarMensajeFallido`, but those may have callers elsewhere that I still need to search for before touching them.

A test should force an exception inside a public endpoint and inside a helper such as the one returning the `ModificacionUI_V2` marker. For the endpoint, it should assert that exactly one error entry reaches the shared sink and that it starts with "route: " and contains the separator. For the helper, it should check that the logged text matches what `AccessSrv_TrackError` produces. It should also assert that the return values are unchanged: false from the boolean helper, and the marker with `isValid` false and "ERROR" as the initial value. If `Log` allows a test sink to be swapped in, that is probably the simplest way to capture the entries.